When a user imports a project while a data-entry window is open on the current work, anything typed in that window and not yet saved is lost or ends up in the wrong place. A new plan entered in the basic-project plans window is one example. Before the imported work takes over, the open window should close and save its contents into the work it belongs to, so that no unsaved entries disappear.

In frmPrincipal, when the chosen path passes Verificar_ruta_Proxecto with AA_CORRECTO, the code builds a new OleDb connection to P_000001.mdb in the new folder and switches to it. Nothing first closes the form that is open on the current work. That form's unsaved rows, such as a plan in Planos_Basico, are probably only written when the form closes. By then the global connection and path point at the imported work, so the data either never reaches the old work or lands in the new one. The fix is to call cierra_form_actual() at the top of that AA_CORRECTO branch, before the new connection exists. That way the window saves into the work it was opened on. I prefer this to having the import form itself close windows, because every route that opens a work goes through this branch, and so all of them get the same behaviour. I still need to check that cierra_form_actual does nothing when no form is open, and that it saves rather than discards.

The test extends the existing export/import round trip. After the export, it opens lb_proyecto_basico via LinkLabel9 and types a plan "Situacion" through PlanosTests.Engadir_plano. It then imports. Afterwards it reads Planos_Basico from principal.P(), the original work's data, and asserts the first Descripcion is "Situacion". This shows the plan was saved into its own work. The existing checks (ruta_proyectos, no warnings) are kept.